In the car gameplay script, the coroutine started on setup is called `Enemy`. That name says nothing about what it does: it waits a second before kicking off the start of play. It should be renamed to describe that delayed start, so readers aren't misled. Behaviour must stay the same.

During setup, CarGameplay gets the CarController, clears `gamestart`, finds the GamePlay object and then starts a coroutine named `Enemy`. The body of that coroutine opens with a one-second wait. The name refers to an enemy, which suggests opponent logic, but the routine is really a delayed start. This is one of several misleading names being fixed together: `RandomCircle` computes a fixed point on a circle, `gameOpen` moves a gate either way, and `currentCoint` has a typo. I'm renaming it `delayStart`, which says what it does, and leaving the body alone.

This is a public method. Since `StartCoroutine` here takes the call directly instead of a string, the compiler will catch the one call site I change. Any other code calling it by string name through StartCoroutine, SendMessage or Invoke would fail silently and still needs a search. No new test is needed. I should check that the start sequence still waits a second and then runs as before.